The storage class for excise stamp data has misleading parameter names. Methods that take a whole `OrderReceipt` call it `orderItem`, which reads like a single line item. The out parameter of `HasExciseStampByTime` is called `namesSameExcisesStamp`, but it returns barcodes, not product names, and the name is garbled. The duplicate-barcode query also contains a no-op projection. Please tidy the implementation and the `IStorage` interface so the names say what the values hold, without changing any behaviour. Readers of the duplicate-stamp check should not be misled about what it reports.

The storage class takes a full `OrderReceipt` in `Delete`, `HasExciseStampForDeleted` and `SaveOrUpdate`, but each parameter is named `orderItem`. The class also deals with receipt items: `Delete` builds a set from `Items` and the lookup reads `existing.Items`. With that around, `orderItem.Items` looks like an item that has items. The value is a receipt, so I'm renaming it `orderReceipt` everywhere it is used. That covers the `OrderId`/`MappedOrderId` lookups, the `CreatedAt` used as `periodTo`, the `Items` filtering, and the `db.OrderReceipts.Add` call.

`HasExciseStampByTime` is the worse case. Its own summary says the output lists barcodes, not names. The body joins `alreadyExisting` with ", ", and that list comes from barcodes filtered by `barcodes.Contains`. Yet the out parameter is `namesSameExcisesStamp`, which says "names" and has a pluralisation slip. I'm renaming it `sameExciseStamps`. A caller building a user message from it then won't assume it holds product names. I'm not touching `notFoundNames` in `HasExciseStampForDeleted`. Its summary says it returns the names of missing products, so that name already fits.

The query in `HasExciseStampByTime` has a `.Select(c => c)` between the `Where(barcodes.Contains)` and the final `Distinct().ToList()`. It is an identity projection over an in-memory sequence, because it comes after `.ToList()`. Dropping it changes neither the elements nor their order. I could go further and merge the two `Distinct` calls, or move the `barcodes.Contains` filter before the first `ToList()` so it runs in the database. I'm holding back on both. Moving the filter changes how the query is translated, and that is a behaviour question, not a naming one. The second `Distinct` is harmless, so I'll leave it and keep this work a pure clean-up.

The `IStorage` interface declares the same four signatures with the old names. C# does not require implementation parameter names to match the interface, but a mismatch is confusing. It also matters for callers that use named arguments: those bind against whichever static type they call through. So I'm renaming `Delete`, `HasExciseStampByTime`, `HasExciseStampForDeleted` and `SaveOrUpdate` in the interface too. `MapPastOrderIdToCurrent` stays as it is. Call sites still need a look. Any that pass `orderItem:` or `namesSameExcisesStamp:` as named arguments would stop compiling. Positional calls and `out var` calls are unaffected. Probably every caller is positional, but I'll search to be sure.

Edge cases barely come into this, since nothing behavioural moves. A few things must stay exactly as they are. `HasExciseStampByTime` still sets the out string to `string.Empty` before anything else. `periodTo` still falls back to `DateTime.Now` when there are no receipt items. The method still returns `alreadyExisting.Count > 0`. `Delete` still returns early when no receipt matches either `OrderId` or `MappedOrderId`. `HasExciseStampForDeleted` still skips items with an empty name or barcode and still returns false when no matching receipt falls in the window.

A test should fix current behaviour rather than anything new. Save a receipt with known barcodes. Then call `HasExciseStampByTime` with items that repeat some of those barcodes and include new ones. Assert it returns true and the out string lists the repeated barcodes, each once, separated by ", ". Assert it returns false with an empty string when nothing overlaps. A round trip through `SaveOrUpdate`, `HasExciseStampForDeleted` and `Delete` with the same receipt would confirm the renamed methods still find and remove the receipt by `OrderId` and by `MappedOrderId`.